The mobile pricelist app talks to its backend service over plain HTTP and should use HTTPS instead. Separately, product descriptions come out wrong when split into tokens: text from a finished token carries over into the next one. Tokenization should keep each token's text separate.

Servant.SERVICE_PATH is the base address for the API calls and currently uses the http scheme. I am switching it to https while keeping the same host and path. Other files probably build request URLs from this constant or have platform transport settings that assume cleartext, so those still need a look.

In the tokenizer loop, sProductDescriptionTOken builds up characters. When a token ends, the code sets oStringToken.iType from GetType, sets sText, and adds the token to lstStringToken. In that branch the accumulator is never cleared, so the next token starts with the old text and repeats it. The fix is to reset the accumulator to string.Empty right after the token is added. That matches the work the branch already does, and I do not need to restructure the loop. The else branch also builds a token, and I still need to check whether it resets its own state. A test should tokenize a description with several separated parts and confirm each token's sText holds only its own characters, with the right iType.